RegisterEventListeners can start several event-listener threads. listenerStarted only becomes true once a session registers, so every call before that spawns another thread, and each one listens for the same events. Calls made before registration should start a new listener only when none is running.

Right now RegisterEventListeners double-checks listenerStarted around lockObj. Nothing in this method sets that flag, though. It flips only when a session registers. Until then every request that comes in takes the lock, sees the flag still false, and starts a new thread that captures the request's HttpContext and runs ListenEvents. Early traffic therefore piles up listener threads. I keep the flag's meaning as it is, because the registration path probably depends on it. I don't set it here either, since that would make the rest of the code think a session already exists.

My plan is to keep a static reference to the last thread started and, while holding the lock, start a new one only when that reference is null or the thread is no longer alive. This keeps the ability to restart a listener that died before registration. I assign the reference before Start so the next caller to take the lock sees it. A test should make repeated calls before any session registers and check that only one listener thread runs. It should also check that a new one starts after the first one exits.